The progress-tracking counter in the exception handlers has a different name in every method. It is called Section here, and Step or curStep in other handlers. That makes the handlers harder to read and compare. They should share one lower-case local name, and behaviour and log output should stay exactly as they are.

Category_SelectedIndexChanged keeps a local int called Section. It sets the value to 1, 2, 3 and 4 as it moves from setting Session.Category, through GetCategoryId and building the url, to the Browser check. In the catch block it passes that number with ex.Message into string.Format for AddLog. Other handlers do the same thing under the names Step and curStep. Section is also PascalCase, which reads like a property, not a local.

I'll rename it to step, the same name I'm giving the other handlers. This is a pure rename. The format string, the log category argument and the order of the values all stay the same, so the logged text cannot change. Every assignment and the reference in the catch block have to be renamed together, or the code won't compile. A test only needs to check that an exception thrown at a given point still logs the same step number it logs now.